Touching an obstacle fails the challenge even when it only jitters by a hair, from physics noise or a brush. The failure is also reported again on every check. Small moves up to the configured tolerance should be ignored, and a real hit should report "You hit an Obstacle!" only once.

Right now ObstacleMovementDetection divides the X and Z position by `tolerance` and compares the results to `originalX` and `originalZ` with plain float inequality. Any tiny drift counts as a hit. The `tolerance` field therefore only scales the numbers and never lets anything through. Once the obstacle has moved, the condition stays true, so each later check calls `FailedChallenge` again.

I'll compare the absolute difference of the scaled values against 1. Because the values are already divided by `tolerance`, a drift of up to exactly `tolerance` in X or Z passes, and anything beyond it fails. Y stays out of the comparison, as before. A per-instance flag, `once`, stops repeat reports. EV3Threshold has the same repeated-failure pattern with its LED colour message, so I'll give it the same guard.

A test should check three things. A nudge smaller than `tolerance` doesn't fail. A larger move fails exactly once. A purely vertical move never fails.